The main controller does not compile against the Core definitions it uses. Its default blur type for heightmap pre-blur, post-blur and normal-map blur names a Gaussian member that the Core blur-type enum does not spell that way. The heightmap-from-photo flags are also built with mismatched integer types. The UI needs to build again, keeping the same defaults and the same flag behaviour.

Three fields default to Core.e_hmap_blur_type.HMAPBLURTYPE_GAUSSIAN: hmap_preblur_type_, hmap_postblur_type_ and nmap_blur_type_. That spelling probably does not match the enum, whose member is likely HMAP_BLURTYPE_GAUSSIAN, with an underscore between HMAP and BLURTYPE. I will point all three at that name, so Gaussian stays the default for every blur. I will not add an alias inside Core, because the controller is the side that has drifted. Other references to the old spelling elsewhere in the project still need a search.

In the photo-to-heightmap path, flags is declared uint and then OR-ed with expressions like hmap_preequalize_ ? Core.CALCHMAPFROMPHOTO_FLAG_PREEQUALIZE : 0. If those constants are int, the conditional yields int. In C#, uint | int widens to long, and that does not convert back to uint without a cast. Declaring flags as int matches the constants and avoids scattering casts. I still need to check that the Core call taking flags expects an int, and that no flag uses the sign bit. A test should confirm the project builds and that the three blur fields default to Gaussian. It should also confirm that each enabled option, pre-equalize included, sets the same bit in flags as before.